The OutlineEntry field called Sibling does not hold a sibling. It holds the entry that was current before a BeginOutline call, and EndOutline uses it to restore that entry. The name misleads anyone reading or changing the outline builder, so it should be renamed to match its purpose, with no change in behavior.

In OutlineBuilderBase, the begin step attaches outlineInfoParent to its parent's Children. It then stores this.CurrentEntry in outlineInfoParent.Sibling and makes the new entry current. EndOutline sets CurrentEntry back to CurrentEntry.Sibling. The field therefore works as a stack link back to the previously current entry. That entry may not be the parent when the parent was found by name. The existing comment already has to explain that "Sibling" does not mean sibling, which shows the name is wrong.

I am renaming the field to PreviousCurrent and changing nothing else. The alternative of restoring to Parent in EndOutline would break the by-name case, where the parent is not the previous current entry. I will also update the comment in the builder and the OutlineEntry doc summary. Other uses of Sibling in the project probably exist and all need to be renamed. Existing tests that pair Begin and End calls, including the by-name parent case, should still pass unchanged, since behavior stays the same.